Every record form that adds a row has to work around Mono's AddNew, which leaves the binding position where it was. Today each form repeats its own inline fix for this, and the comments are copied along with it. The Bolo form does it one way for bolo records and another way for vehicles. I want one shared way for a form to add a row and make it current, used in the same manner by every form. That way a fix lives in one place and forms cannot drift apart.

Right now the Bolo add handler sets BoloBindingSource.Position to the IndexOf of whatever AddNew returns. This happens in one expression, because on Mono AddNew does not move the position. Without that step, the text written into Bolo_IDTextBox would land in whichever row was current before. The vehicle handler does the same thing in two steps: it casts AddNew's result to a DataRowView so it can write BoloVeh_ID into the row. DailyLog, Medical, Expenses, Names, Vehicles, Cites, and other forms each carry their own copy of the same line and a comment saying the same thing. I'm putting this in the FormBinding module as a helper that adds the row, positions onto it, and returns the DataRowView. Returning the row matters because the vehicle path needs it, and callers that don't need it can ignore it. One helper that returns the row is better than two helpers or a Sub. The explanation of the Mono behaviour moves into the helper's doc comment, and the caller comments shrink to just the intent.

The cast assumes each of these binding sources is backed by a DataView, so AddNew yields a DataRowView. That probably holds here but is worth checking. The FormBinding summary should also be widened, since it now covers adding rows and not only ending edits. A test should check the following: after calling the helper on a source that is positioned at some other row, Current is the new row. Writing through a bound box should change that row and not the old one. The returned row should be the same object that ends up at Position.